Saving a demand-list line that fails after its initial insert leaves the object believing it already exists, so a retry never recreates the rolled-back row. Reading the supplier name can also throw a null reference. Both should behave correctly.

When saving a new row, the code first calls Insert(), sets isnew to false, and then fills in the remaining columns. If anything after Insert() throws, the catch block calls dbConn.Rollback(), which discards the inserted row. However, isnew stays false, so the next save attempt takes the update path against a row that no longer exists. I record with a local flag whether the insert happened in this call. In the catch block I reset isnew to true only in that case, so an object that was already persisted before the call keeps its state. A test should force a failure after the insert, save again, and check that the row is inserted.

The supplier-name getter checks the lieferant field but then dereferences the Lieferant property. That property can probably return null even when the field is set. I guard both and read FirmBez1 from the field, falling back to lieferantenbez. This case needs a test too.